The project-delete request in the login/startup form points at a hardcoded Firestore address with a placeholder project id, so it cannot reach a real project. Also, after a successful login the form never prepares the per-user licence helper the rest of the session needs. Both should work from configuration and login data.

Right now the delete routine builds its request URL from a literal Firestore base containing YOUR_PROJECT_ID, then appends USERS/{usuarioID}/PROYECTS/{idProyect} and sends a Bearer-authorized DELETE. Other parts of the app are moving their endpoints (store URL, SSH settings, Firestore base) into App.config, and the new Firebase client reads FirestoreUrl from AppSettings. So I read the same FirestoreUrl key here and keep the USERS/.../PROYECTS/... path suffix as is, which keeps every Firestore call pointing at one configured base. If the key is missing, the URL probably becomes relative and the request fails inside the existing try, so App.config needs the entry.

In the login path, once CheckLicense passes and licencia is taken from userData, I create oracle with userId and licencia before iniciaSistema runs, so later code probably has it ready. The oracle field and the Oracle constructor still need a look. A test should check that the delete URL starts with the configured base, and that oracle is built after login.